The splash screen's close timer is a field named `dt` with a handler `Dt_Tick`. Those names say nothing about what the timer is for. Rename them so the code reads clearly, and keep the splash screen's timing and closing behaviour exactly as it is.

The `SplashScreenView` constructor sets the DataContext and calls InitializeComponent. It then subscribes `Dt_Tick` to the DispatcherTimer field `dt`, sets an interval of `new TimeSpan(0, 0, 500)`, starts the timer, calls InitializeComponent a second time, and shows the window. The comment notes that this interval is 500 seconds. When the timer ticks, the handler stops it and closes the window. The only problem is readability: `dt` and `Dt_Tick` don't say that this timer exists to close the splash. I'm renaming them to `closeTimer` and `CloseTimer_Tick`, which matches the cleanup of vague locals elsewhere in this pass, such as `val1` and `sr`.

This is a pure rename. I leave the 500-second interval, the doubled InitializeComponent call and the order of Stop before Close alone, because changing any of them would alter behaviour and isn't the goal. The field is private, but I still need to check that no XAML event hookup refers to `Dt_Tick` by name, and that nothing else uses `dt`. There is no logic to test. A build plus a quick check that the splash still closes on its own is enough.